The palette setup still uses bare slot numbers 1 and 2 to decide which materials count as hard and which are sealed from veins, while nearby code uses named slot constants. If the slot layout changes, these checks silently go wrong. They should follow the named slots.

When building each palette entry, the loop sets sealedFromVeins when the slot is 1 or 2, and the comment says that means plating and membrane. It also sets hard when the slot is 1 or the resource is Bone or Plastic. Right after that, hard is forced on with a check against HardPlatingSlot, and isVein compares against FleshVeinSlot. So the file already has named slots, and these two checks skip them. My guess is that HardPlatingSlot is 1 and a membrane slot constant exists for 2, but I'll confirm both values before relying on that. If they match, the result doesn't change; if they differ, these literals are already a bug.

I'll replace the literals with HardPlatingSlot and MembraneSlot and leave the logic as it is. The later forced hard assignment then repeats the first check, but that's harmless. A test should check that only the plating and membrane slots are sealed from veins, and that the plating slot is hard both with and without a template.